The setup test that changes the recorder's web server and connection ports, applies them, and restores them afterwards is flaky. It sets the fields on the page in one UI call and clicks Apply in another, so a recorder answer can arrive in between. It also only waits for the port number to change, not for the client to be reconnected. It should apply the values reliably and carry on only once the client is really back on the new port.

Right now the port test sets web.Text and port.Text in one m_client.Run, then calls Click on buttonApply, which runs again on the UI thread. Between those two turns the UI thread is free to process an incoming recorder answer. That answer can probably refresh the page fields and overwrite what I just typed before Apply reads them. After Apply, the test waits at most 10 for Local.Port to match. But the port number changing says nothing about whether the reconnect has finished, so the system.xml assertion and the later steps can run against a half-connected client.

I'll add an overload of Click that takes an optional Action. The action runs first, inside the same m_client.Run, before the timer that answers the dialog is set up. The existing Click just forwards with null, so other callers behave as before. I considered wrapping both steps in one Run by hand at each call site. That would mean copying the timer and message-box handling, and the helper already owns that.

The wait becomes Local.Port matching and Local.bConnected and Local.UserData being non-null, with a limit of 30 instead of 10. The client reconnects through what is probably LeftMenu.ChangeServerInfo, and that takes longer than a bare port switch. The finally block that restores strWeb and 7500 needs the same treatment, or a failed restore leaves the recorder on 7509 for the following tests. The middle step, which clears both fields, still sets them in a separate Run and probably deserves a look.